The check that a server push reaches its handler exactly once after a second login needs a new home. The network tests are being trimmed to request and timeout behaviour, so that check belongs in the login connection test, which already performs a full login.

The login connection test already drives a complete login against the fake server, including the knapsack requests, and ends with an onKicked push. The network tests carried a separate relogin test that set up the server list, platform factory and preferences by hand only to prove that each push is delivered once. With that test and its enter and special-activity routes going away, I would lose coverage of duplicate push handlers. The login test registers the handlers again during its own login, so it is the natural place to check this without repeating the setup.

Before the kick, I set deityPower to 30 and push onDeityPower with a deityPower of 5. I then wait until remainderDP becomes nonzero, so I know the handler ran. Waiting alone would pass as soon as the first delivery landed. So I also run five more engine frames, which gives any second delivery time to arrive, and only then assert that remainderDP is 5. The existing onKicked step stays as it is after this.